The spaceship build tests check that each Stem and Stem Node sits directly under an object named "Container". That pins down one exact scene layout. What matters is that the generated pieces travel with the Container when it moves, and the tests do not check that. We want to be able to nest pieces differently, for example putting a stem's nodes under the stem, without breaking these tests. The tests should fail only when a piece stops following the Container, not when the hierarchy is arranged another way.

Two tests check parentage today. The stem test asserts that the "Stem 1" found at (0, 1.5, 0) has a transform parent named "Container". The node test asserts the same for the "Stem 0 Node " at (0, 0, 2). Both checks read only the immediate parent. If a stem or node ends up under some intermediate object that is itself under the Container, both fail, even though the piece would still move as part of the ship. The test is tied to the hierarchy's exact shape and not to the behaviour we depend on.

I want to check the behaviour itself. I look up the single "Container", set its position to (0, 10, 0), and assert that the piece's world position shifted by that amount. The stem should then be at (0, 11.5, 0) and the node at (0, 10, 2). These expected values assume the Container starts at the origin with no rotation or scale, which is probably how the build places it. If that ever changes, this check needs revisiting. I could walk up the parent chain looking for "Container", but that still tests structure. Moving the root checks what a player would actually see, and it keeps working however deep the nesting goes.

Order matters. The move has to happen after every position-based lookup, because At searches by world coordinates. So in the stem test I finish the node-tag and Stem 2 assertions, then fetch the Stem 1 reference, and move the Container last. The node test already reads the trafficCop nodeCount from the Container, so I keep that object in a local variable and reuse it for the move. Any production change to the nesting is separate from this. These tests should simply keep passing across such changes.